Several data-access methods in PosDataLib run a query and return 0 straight away when the reader has no rows, without closing the reader. With OleDb, a reader left open on the connection can block later commands on it. The empty-result path should release the reader before returning, so that subsequent queries work normally.

Each of the six methods here follows the same shape. It calls cmd.ExecuteReader() into dr and checks dr.HasRows. When that is false it returns 0 on the spot. Otherwise it loops with while (dr.Read()). On that early return nothing closes dr, so the reader stays attached to the connection. Other data-library files probably use the same pattern, so this is worth fixing everywhere it appears, not only in this file.

The smallest change that matches the existing style is to call dr.Close() just before the early return 0. Wrapping each reader in a using block would be cleaner. It would also cover the exception path, which this fix leaves open. But that means reshaping every method, and I want to keep the change narrow and consistent across files. I still need to check whether the row-reading path closes dr after the loop; I am not touching that path here. A test should run one of these methods against an empty result and then issue another command on the same connection, to confirm it is not blocked.